Clients of the server API cannot add contacts to a folder. The only way today is to call the contact director's folder method directly from inside the server, and our own summary test has to do exactly that. We want a regular token-authenticated operation that takes a folder id and a list of firm contact ids, as strings, and puts those contacts in the folder. That lets callers manage folder membership the same way they add activities and folders.

In `ContactSummaryCountsActivitiesAndMemberships` the test signs in and then works through the public operations: `AddActivityImpl` for activities and `AddFolderImpl` for the folder. For the membership step it has to drop to a lower level. It keeps a `ContactDirector` from a `CoreRequest` built off the session cache, then calls `AddContactToFolder(DomainId.Parse(id), DomainId.Parse(folder), null)`. It is unclear what that trailing null stands for. So the one step that matters most for the membership count skips token handling and string-id parsing, which means the test does not check what an API caller would go through.

I'll add an operation shaped like the others: an `Execute(token, Parameters)` with `FolderId` and `FirmContactIds` as strings. Inside, it resolves the session from the token, parses the ids, and delegates to the director. I'm taking a list rather than a single id because adding several contacts in one call is the natural client use, and it costs little. Once the test uses this operation, the local `director` variable is only needed for `AddContact`, so I'll inline it.

Edge cases to think through are malformed or unknown ids, an empty list, and a contact that is already in the folder. The folder here is `PersonOnly`, so a company contact should probably be rejected. The registration for the new operation still needs checking wherever the other operations are wired up. The test should confirm that a contact added through the operation is counted in the `GetContactSummaryImpl` membership data.